When an existing payment method is opened for editing, its saved type is not shown correctly and can get overwritten. Loading the "where it is used" setting clears the type selection. The form should show and keep the type that was saved.

Right now the load routine selects cmbTipo from obj.Tipo first, then cbParc_Tipo and cmbTipoIntervalo, and only afterwards cmbUtilizarEm. Changing cmbUtilizarEm rebuilds the type combo's items, so the type that was just selected is dropped. The type combo's handler then copies that empty or wrong selection into obj.Tipo. If cmbUtilizarEm is selected first, by the time we try to use the saved type, the object itself has already been changed. So the bug is an ordering problem with a side effect that writes back into the model.

The fix is to take obj.Tipo into a local variable before anything touches the combos. Then I select cmbUtilizarEm first, and after that select cmbTipo from the saved local value instead of from obj.Tipo. I could instead suppress the write-back in the handler. But the rebuild still needs to happen first so the right items exist, so putting the calls in order is simpler. cmbTipo_SelectedIndexChanged still fires, and because of the flag it only changes visibility. I should check whether cmbUtilizarEm's handler also touches other fields, such as the parcel or interval combos that are set after it. A test should open a saved payment method whose type is valid only for its UtilizarEm value, and check that both the combo and obj.Tipo still show that type after loading.